Opening a layout file, or a file read for standalone macros, allocates a byte array the size of the whole file that is never used. That wastes memory on large files for nothing. FileLoad also returns -1 through a local that never changes. Clean this up without changing behaviour.

FileLoad opens a FileStream and immediately allocates `data` as a byte array of length fs.Length. It then passes the stream straight to ConvertFromSop and never touches the array. It also declares `size = -1` and returns it unchanged, so the method always returns -1. The macro-loading path near the StandaloneMacroGet call does the same: it allocates a full-length buffer and hands the stream, not the buffer, to the reader. Each load therefore costs one extra allocation as large as the file, and on big files that is pure overhead.

The fix is to drop both buffers and return -1 directly. The return value has to stay -1 so callers see no change. I'm not reworking the stream handling: FileLoad disposes manually rather than with `using`, and neither path has anything to do with the unused buffers. It is worth checking that no caller relies on FileLoad returning something other than -1. A quick regression check is to load a layout and a macro file and confirm both parse as before.